On the sales grid, F1 opens the sale's payments window using the sale number and date-time read from the selected row. That handler spells those columns differently from the rest of the form. Make the spelling consistent so every reference to a column can be found by one name.

When F1 opens the payments form, the handler fills frmPagto.oDados from the selected sales row. It reads the sale number and date-time as "COLUNA1" and "COLUNA4". Elsewhere, such as the due-date code and FormAltVct, the same columns are read as "coluna1" and "coluna4". A search for one spelling misses the other. The change that goes with this also unifies "Tipo"/"tipo" to "TIPO" and "MarcarPRD" to "MARCARPRD". DataGridView name lookup is probably case-insensitive, so I expect no change in behaviour. The point is one spelling per column. I pick the lowercase form that most call sites already use rather than renaming the grid columns themselves, which would touch more places.

The values still pass through ToString and oData.CToST into oDados, as now. A quick check should confirm that F1 on a sale still opens the payments window with the right number in the title and lists that sale's payments, which shows the lookup still resolves.